Exporting a request as a .rest file works from both the HTTP test tab and the load-test tab, but each tab carries its own copy of the save-dialog and file-writing code. The copies already differ slightly in form, and any future change to the dialog defaults, the pretty-printing, or the file encoding has to be made twice and can drift. I want both tabs to export through one shared path, so that exports from either tab behave identically: same default file name, same filter, same pretty-printed UTF-8 output, nothing written on cancel.

Right now the HTTP test view's export-message handler checks that msg.AppliesTo matches its own AppliesTo, then builds a SaveFileDialog with "RESTRequest" as the default name, ".rest" as the extension and a single .rest filter. Only if ShowDialog returns true does it take GetRequestDetails(), serialise it with Utils.jsonSerialize, pretty-print it with JsonPrettyPrinter and write it with File.WriteAllText in UTF-8, overwriting any existing file. The load-test view has a near-identical block that builds its TestCaseRequest inline from ViewModel.Url and the HttpRequestViewModel fields instead. The duplication is the whole problem.

I'll move the dialog-and-write logic into an internal static method on HttpTestUserControl that takes a ready TestCaseRequest. It has to be static and take the request as an argument, because the load-test tab composes its request differently (its own ClientConfig built from AppliesTo and the URL). Putting the request construction inside the helper would tie it to one view's state. It also has to be internal so the other view can reach it. One behavioural detail shifts in the HTTP tab: the request is now gathered by GetRequestDetails() before the dialog opens, not after the user confirms. That is harmless because reading the view's state has no side effects, and a cancel still writes nothing. The AppliesTo guard stays in each caller, so one export message still prompts only in the matching tab.

In the load-test view I replace its block with a call to HttpTestUserControl.ExportRequest. I can probably drop the BraviNo.CS.BraviNoHost.Common using there, but it is worth a build check that nothing else in that file depends on it. A test should pin down that a cancelled dialog writes no file and that both tabs produce byte-identical, pretty-printed UTF-8 output for the same request.